Menu click sounds are triggered by passing the bare number 0 to the main menu's audio player in many places across the menu and battle UI. Nobody can tell from a call site which sound plays. Each call should name the sound it wants, so the code reads clearly and sound indices can be reorganised safely.

In menScript_switchMenu, both switching paths call menScript_mainMenu.self.PlayAudio(0) before choosing which menu to disable. The 0 is probably an index into the main menu's clip list, and here it is meant to be the menu click. The same literal appears in ms_PageController, GameManager, UnitManager, ms_Rewards, ms_vu_unitButton and menScript_mainMenu itself. If the clip order changes, every one of these calls has to be found and fixed by hand. I want named values instead: an Enums.audio type with a Menu member for the click. PlayAudio's signature has to accept it. I still need to check how it turns the value into an index.

A single named constant would also be possible. But an enum in the shared Enums class lets future sounds join it naturally, and the same cleanup is already replacing Attributes[6] with an InventoryAttributes member. Menu must keep the underlying value 0, so the sound heard does not change. A test or quick manual check should confirm that switching menus still plays the same click. I should also search for any PlayAudio call that still passes a raw int.